Two things in the designer's grid helper are broken. The column header template tries to split its grid into an 80/20 star layout so the caption gets four fifths of the width and the button the rest, but it never renders that way; building the template probably fails outright. Separately, copying and pasting a body row fails because the backing DataTable refuses a row that already belongs to it. I want headers to show the caption and button in the intended proportions, and pasting a row to add an independent copy of its data right after the original.

The header factory appends two FrameworkElementFactory instances of type ColumnDefinition to the Grid factory as children, with widths produced by a GridLengthConverter from strings like "80*". A Grid's column definitions are not visual children. ColumnDefinition is not a UIElement, so appending it to the grid's children probably fails when the template is built, and in any case it never reaches ColumnDefinitions. A factory cannot easily fill that collection, so I'll hook the grid's LoadedEvent through AddHandler on the factory. In the handler I'll add two columns built directly with GridLength(80, GridUnitType.Star) and GridLength(20, GridUnitType.Star), which also drops the string conversion. Loaded can fire more than once, for example when an element is unloaded and reloaded, so I only add columns when ColumnDefinitions.Count is zero. The TextBlock and button factories presumably already set Grid.Column, and I still need to check that.

In the paste path, the code calls dt.Rows.Add(dt.Rows[index]). A DataRow that already belongs to a DataTable cannot be added to it again, so this throws. Even if it didn't, it would not be a separate copy. The fix is to create a row with NewRow, copy the source's ItemArray into it, and insert it with InsertAt at index + 1 so it sits directly after the source row. That probably matches where the pasted item lands in _bodyDataSource, but I should confirm the insertion position on the data-source side so the table and the body collection stay aligned. The existing index bounds check stays as it is. The comment below it about a shared instance in the grid concerns the body items rather than the DataTable, and deserves its own look.

Tests should confirm that a header renders with two columns in an 80:20 ratio and that reloading it doesn't add more. They should also confirm that pasting a row, including pasting the same copy twice, doesn't throw. Each paste should add a row to dt at the position after the source, with equal values, and editing the copy must leave the original unchanged.